Research reports about player sessions have nowhere to live in the per-user database. Each report needs to be kept there with the time it was made and its serialized content, so it survives restarts and can be collected later. Without that, the reports are lost.

The database class keeps a static list of model types in c_TablesList, which it exposes through Models. Today that list ends with Counter, DbQuest, DbQuestTask and DbTransaction, and nothing in it covers research data. The new ResearchEventReport type is in the Galtenor.Engine.Research namespace. It maps to the research_event_reports table and has an auto-increment Id, a DateTime and a Data string that holds the JSON of a BaseReportData. Its table will probably only be created if the type is in this list, so I add it after DbTransaction and import the namespace. I could create the table on demand inside the research code, but that would bypass the table setup the list probably drives, so I register it like every other model.

Existing user databases also need the table. I still need to check whether creation from Models covers older files or whether a migration record is required. A test should store a report, reopen the user's database, and read back the same DateTime and Data.